In the setup that builds the move table for the 4×4×4 board, the loop variable holding the current position is called `hypercube`, but it is just one cell's three coordinates. That misleads anyone reading the code into expecting a higher-dimensional structure. Please rename it so it reads as a single cell position, with no change in behaviour.

In the Init region, a three-element int array walks every coordinate 0..3 on each of three axes. Each position is turned into an index with 16*x + 4*y + z into the 64-entry `data` array. Each entry of `vectors` is then added to it to fill `vector`, and any target outside 0..3 on some axis is marked illegal. The array is one cell of the cube, yet it is named `hypercube`, which is wrong for a three-axis point and clashes with the comment that speaks of cells. Renaming it to `cell` makes it match that comment and read plainly alongside `vector` and `index`.

This is a pure rename local to this method. The declaration, the three loop headers, the index calculation and the per-axis sum must all use the new name, and nothing else should change. The loop bounds, the index formula and the legality check all stay as they are. I'll check the rest of the method for any later use of the old name before compiling. The table should come out identical, so a test only needs to pin down that each of the 64 cells gets the same list of legal targets as before. For example, corner cells should still have fewer targets than inner cells.